The anchor database form calls shared helpers and types by bare name: the unit converter type and its lookup routine, the line-reading and text-splitting routines it uses to parse the manufacturer file, and the design-section reset. The rest of the project is moving to module-qualified references, so these bare names in the form are no longer consistent with the other forms and may now fail to resolve or become ambiguous. The form should name each helper through the module that owns it. Behaviour must stay the same: loading the anchor file, converting units and resetting design sections should work exactly as before.

The anchor database form does two things that touch shared code. When the user accepts a row, it reads the grid values and, if the project unit system is 2 or higher, builds a converter from MaterialTable(1) to MaterialTable(UnitSystem - 1). It scales diameters and areas by CM1 and U.Dx, then resets all design sections on ModelInfo. When it loads a manufacturer file, it opens the file and reads four header lines. For each one it skips to a tab, reads up to a slash, and puts the result into the manufacturer, web, telephone and country boxes. It then builds a converter from MaterialTable(1) to MaterialTable(0) and parses each data row into eight tab-separated fields, the last ending at a slash.

All of these calls use bare names: UnitConversion, DetermineUnitConvertor, ReadFileLineAndResetN, GetTextToCharNew and ResetALLDesignSections. The other forms being updated will write these through their owning modules. Examples are UnitConversions.DetermineUnitConvertor, SummaryTableBuilder.DesignSection, SummaryTableBuilder.SetDefaultSupports and CountryLookup.Project3D. From that I read that the unit helpers belong to UnitConversions and the design-section routines to SummaryTableBuilder. I should confirm that ResetALLDesignSections really lives in SummaryTableBuilder and that the text and line helpers really live in UnitConversions before I qualify them. If the bare names stop resolving, or resolve to something else, this form breaks. If they still resolve, it is at least out of step with the rest of the code.

I could add an Imports line at the top of the file and leave the call sites alone. That would work, but it brings back the implicit lookup the rest of the codebase is moving away from. With two modules imported, a shared name could become ambiguous again. Qualifying each call site explicitly matches what the other forms do and leaves no doubt about which routine runs. The cost is some noise in the parsing loop, where GetTextToCharNew appears many times. That is only cosmetic.

I want nothing to change in behaviour. The arguments stay the same: Filestr, f, N, the ControlChars.Tab and "/"c delimiters, and the MaterialTable indices. The resetting of N to 0 inside the loop stays. So do the CM1 * U.Dx scaling and the UnitSystem >= 2 check. The converter type changes from UnitConversion to UnitConversions.UnitConversion. I need that to be the same type the function returns, so the U.Dx, UC.PoissonRatio and UC.DensityFactor members still bind. If there were two UnitConversion types, one nested and one not, the assignment would fail to compile. That is worth checking. Elsewhere in this form, CM1 and MaterialTable are still referenced bare. I should see whether they are meant to stay global or also need a qualifier. Nothing in this form's code so far settles that.

Beyond this form, other callers of the same helpers need the same treatment. The main form, the AI chat form and the summary-table code are already being updated in the same way. Any remaining unqualified caller in the project would surface as a compile error once the rest is done, so a full build is the real check.

For testing, loading a known anchor database file should give the same four header values and the same grid rows, with the same numbers, as before. Accepting a row under a unit system of 2 or higher should scale Di, Dout and Anet the same way. Design sections should be reset after a selection, just as they were.